The private field that stores the LineRead handlers has a one-letter name, `d`, which says nothing about what it holds. This makes the class harder to read and maintain. It should have a descriptive name, with no change in behavior.

Right now the class keeps LineRead subscribers in a private EventHandler<ReadEventArgs> field called `d`. It starts out as an empty delegate so it can be invoked without a null check. The custom add and remove accessors of the LineRead event combine into it and subtract from it. The read path calls `d(this, args)` when the decoded line is not null. The doc comment also mentions `d` by name. A one-letter name in a class that works with splitters and byte buffers makes readers hunt for what it means.

I'll rename the field to `lineRead` so it clearly backs the LineRead event. Every use has to change with it: the declaration, both accessors, the invocation, and the comment. Since the field is private, nothing outside this class should need updating. The empty-delegate initializer stays, so the no-null-check behavior is kept. No new test is needed. Existing tests should still show that attached handlers get each decoded line and that reading with no handler attached does not throw.